The TacografoDigital report is only checked against the Firebird connection. It is not known whether it really uses the connection a request names, for example a MySQL string, or whether it quietly falls back to the configured one. A request that names an unreachable MySQL database should show the error page, not data from elsewhere.

The current test, TacografoDigital_no_ConfigFirebird, calls Index with width 900, the Fb connection and the company, and checks the two tachograph rows. That proves Firebird works. It says nothing about whether the mysql argument is honoured. If the controller ignored a mysql string and read from its configured database, the test would still pass. I want a second call on the same controller with width 900 and a mysql string pointing at a database named "naoexiste". If the controller really opens that connection, it fails, and Index should return a ViewResult whose ViewName is "../Error/_404".

I am renaming the test to TacografoDigital_le_a_conexao_pedida, because it now asserts that the requested connection is the one that gets read. The Firebird assertion stays as it is. Other tests use the same bad-mysql pattern, for example for TfsResumoSprint and ResumoHodometro.LoadVeiculos. The TacografoDigital controller itself probably still needs checking, to confirm that a failed open leads to the 404 view and does not throw.